The import and export handlers for Pokémon files keep the dialog result in a temporary variable, `dr`, that is used only once. The same pattern recurs across the editor. Tidy these handlers so they read more directly, without changing how importing or exporting behaves.

In the Pokémon import handler, an OpenFileDialog is shown, its result is stored in `dr`, and `dr` is compared with DialogResult.OK on the next line. The export handler does the same with a SaveFileDialog. Neither variable is read again, so it only adds noise. I can compare `d.ShowDialog()` inline with DialogResult.OK. ShowDialog is still called exactly once, and the branch bodies stay the same: the try block on import, and the format choice driven by the filter on export (.pkm decrypted, .bin RawData as stored).

The same temporary-then-compare pattern shows up in the mystery gift, album, card and ROM-ID dialogs. The WPF Symbols windows have it too, with `bool? result` compared against `true`. I'll apply the same inline form there so the codebase stays consistent. Since this is a pure refactor, no new test is needed. Existing import and export paths only need to keep working: cancelling still does nothing, and OK still reads or writes the chosen file.